The View menu items that bring back the parked calls, calls, lines, directory, speed dial, call history and queued calls panels should restore the docked tabs that the window layout actually defines. Today each handler passes a separate panel field, such as _parkedCallPanel or _callsPanel, instead of the named tab zones the dock layout is built from. As the window moves to clear, readable element names, these handlers are left pointing at the old references. Choosing a panel from the menu should reliably bring back the matching tab in its expected place.

Each menu handler, from menuParkPanel_Click through menuQueuedCallsPanel_Click, calls AddPanesToTabbedControl with a private field: _parkedCallPanel, _callsPanel, _linesPanel, _directoryPanel, _speedDialPanel, _callHistoryPanel or _queuedCallPanel. The window's layout is being reworked around readable names. The dock control becomes MainDockControl, the dial combo box DialPadGroupBox, the line panel linesControl, and the selected line _selectedLine, in place of names whose meaning was unclear. The tab zones in the layout probably carry names like ZoneLeftOperatorStatusTab and ZoneRightDirectoryTab, so the menu should restore those elements directly rather than go through parallel fields that may drift from the layout.

The fix is to pass the named zone tabs into the existing AddPanesToTabbedControl. I could keep the fields and assign them from the named elements at load time, but that adds a second reference that can go stale, and the generated element fields already give me direct access. The mapping needs care. Calls goes to ZoneRightOperatorMainWorkSpaceTab, lines to ZoneLeftOperatorMonitorTab, directory to ZoneRightDirectoryTab, speed dial to ZoneSpeedDialTab, call history to ZoneLeftOperatorCallHistoryTab, and queued calls to ZoneLeftOperatorQueueTab. Parked calls goes to ZoneLeftOperatorStatusTab, which I should confirm really holds the parked call view, because the names do not match. AddPanesToTabbedControl still needs a look to be sure it accepts these element types and handles a tab that is already docked.

Once the fields are no longer used, I should check whether they are still assigned or read anywhere, and remove them or leave them alone on purpose. A test, even a manual one, should close each panel, choose its menu item, and confirm that the right tab comes back in the expected zone. It should also confirm that choosing an item whose tab is already visible does not duplicate it.